The private in-memory INI manager nested in the config helper has a misspelled class name, "Mmeory" where "Memory" is meant. It makes the code harder to search and read. The class should carry the correct spelling, and its behavior should not change.

The nested private class `_MmeoryIniMgr` implements `IInnerIniMgrBase`. It serves reads from `_AllSections`, which PreLoad fills, and writes go to both the cache and the file. The factory path builds it when `cfg.loadMemory` is true. The transposed letters in the name are only a typo, but anyone grepping for "Memory" will miss the class. Because the class is private and nested, renaming it touches only its declaration, its constructor, and the single construction site in the factory branch. No outside callers can depend on the name, so I don't need an alias or any deprecation shim.

I'll still search the file for other occurrences, such as comments or nameof uses, that might carry the old spelling. Behavior stays identical. There is nothing new to test, and existing tests that load a config with `loadMemory` set should still pass once the code compiles.